On Mac Catalyst the web view gets wrong layout values in two situations. When the app runs under a locale that uses a comma as the decimal separator, the CSS pixel values pushed into the page (the height value, the window-mode traffic-light reserve and the titlebar height) come out as something like "12,5px". The browser rejects that, so the layout breaks. On Intel Macs, reading the window's content layout rect to decide whether an interaction falls outside the content returns garbage. Both should behave the same regardless of locale and CPU architecture.

Three places build a CSS length by interpolating a rounded double with the "0.##" format. These are the height helper that later goes through JsonSerializer, SetWindowModeTrafficReserve and SetWindowModeTitlebarHeight. Plain string interpolation uses the current culture, so in a German or French locale the fractional separator becomes a comma and the CSS variable gets an invalid value. The cleanest fix is FormattableString.Invariant around each interpolation. It keeps the same format string and rounding and only pins the culture. Values that normalize to 0 or to whole numbers look identical either way, so only fractional values change. JsonSerializer still quotes the result afterward, so script escaping is unaffected.

The second problem is the P/Invoke that reads contentLayoutRect through NSRect_objc_msgSend. An NSRect is 32 bytes of doubles. On x86_64 the System V ABI returns a struct that size through a hidden pointer, and the Objective-C runtime requires objc_msgSend_stret for that case. Calling plain objc_msgSend there reads the wrong registers. On arm64 there is no stret variant, and plain objc_msgSend handles struct returns, so the existing binding stays correct for Apple silicon. I add a separate NSRect_objc_msgSend_stret import and choose between the two by checking RuntimeInformation.ProcessArchitecture == Architecture.X64. A Rosetta-translated x64 process reports X64, which is what I want, because the call follows the x64 ABI. I should still check whether other NSRect- or NSSize-returning sends in this file need the same treatment. That includes NSSize, which at 16 bytes may not need stret on x64.

For tests, a unit test can run the CSS formatting with CultureInfo.CurrentCulture set to a comma-decimal culture and assert the output is "12.5px", not "12,5px". The rect path really needs a check on an Intel or Rosetta build. It should confirm that contentRect reports sensible positive dimensions, so the empty-rect early return does not fire by mistake.